The UI end-to-end tests each copy the same login scripts. There is the guest login, the nickname entry, the guidance dialog and the auto-login on a returning device. Some tests also create a new guest and set its level on the game server. In PlayMoreTests, ShopTests, SettleTests, TeamPlayTests and others, these sequences are typed out again with slightly different wait times. A change to a panel path or a timing has to be made in every test, and the copies already drift apart. The tests should share one definition of each way of reaching the lobby, so they stay readable and consistent.

Each test builds its own command array for GameRun.Play or LiveHost.Send. Several distinct flows repeat. One is a fresh guest who clicks Button-LoginTourist, types a nickname and confirms, which is as far as ShopGiftTests goes before the server-side change. Another is the same fresh guest going on past the Guidancedialog1 panel into the lobby. A third is a guest created on a device and given a level through GameServer.SetLevel. The last is the auto-login return through LoginAutoPanel's Button-Login. The waits differ between copies: the tests' first waits are 12 or 15 where present, the post-confirm waits are 3 or 5, and the relogin waits are 5 or 6. Nothing but copy-paste explains the spread.

I plan to give GameRun small, named pieces: Guest(nick), ToLobby(nick), Relogin, and Seasoned(nick, level, exp) for the level-setting setup. Seasoned returns the device so callers can start a LiveHost on it. I also want a Cmds helper that flattens strings and string arrays into one command list. That helper matters because tests mix a shared prefix with their own steps and sometimes a trailing params array, as ShopTests.Play does. A plain concatenation helper would force awkward array building at every call site. A base test class would not fit the static helpers these tests already use.

The SetLevel call takes 9 as an argument in every copy and moves into Seasoned. The Assert.True around SetLevel should probably survive inside it as a failure, not be silently dropped. Choosing one wait per step changes timing for some tests, so each refactored test has to be run again. That includes PlayMoreTests' revive and tombstone cases, the team, settle and shop tests, and any other files using these flows.